When a saved wish (Wunsch) is flagged as always valid (bDurchgehendGueltig), its activity calendar is not built from its stored WUNSCH_AKTIV rows for the current year and the next two. Days of a year added afterwards also start inactive, even though the wish is always valid. The calendar should reflect the flag: for a saved always-valid wish, every day of the years it holds should show as active, and any year added later should show active too. Otherwise what the admin sees contradicts the always-valid setting. The same behaviour is wanted for the other option and discount types that carry this flag.

Right now the loader only queries WUNSCH_AKTIV when WunschId is set and the wish is not bDurchgehendGueltig. A saved always-valid wish skips the query entirely and goes down the in-memory path, so its stored year rows are never read. When a missing year is appended later in the method, its days are passed to Add_Aktiv with a hard false. So the days shown for that year are inactive even though the wish is always valid. The flag and the calendar can then disagree, and a later save could write that state back.

I want every saved wish to take the database path, whatever the flag, and then let the flag win day by day. The per-day value becomes bDurchgehendGueltig OR the stored TAGnnn value. Because the stored value is still read, a wish that later loses the flag keeps whatever its rows already held. Another option would be to keep skipping the read and generate all-true years in memory. But that drops the real rows and breaks the year bookkeeping that the missing-year logic relies on. Newly appended years get the flag as their initial value instead of false. The brand-new case, where WunschId is empty, keeps its in-memory generation. The comment above the condition needs rewording to match. The same three edits apply to Fruehbucher/LastMinute, Kurzzeit, Firmen, Geschenk and HotDeal, so the behaviour stays consistent across types.

A test should cover three things. First, a saved always-valid wish whose stored rows have some days false loads with every day active. Second, a saved wish without the flag loads exactly its stored values. Third, a missing year appended for an always-valid wish comes back all active, while without the flag it comes back all inactive. The check on dDatum.Year against JAHR should still drop the spill-over day in non-leap years.